The test helper that posts multipart forms sends file parts whose Content-Disposition header does not look like a typical browser upload. The server under test can then misread the uploaded file's field or name. Test uploads should carry a plain, browser-style header so file-upload tests exercise realistic input.

Today, for any field whose name starts with "@", the helper splits the value at the first colon into a file name and a body. It then calls MultipartFormDataContent.Add with a name and a file name. That overload builds the Content-Disposition itself, and I believe it adds an extended filename* parameter next to the quoted filename. Browsers normally send only name and filename. The server's multipart handling probably does not expect the extra parameter, or reads it in place of the plain one, so tests are checking a header shape real clients do not send. That needs a look alongside the server-side parsing.

Instead of that overload, I'll build the ByteArrayContent myself. I'll set its ContentDisposition to "form-data" with Name and FileName wrapped in quotes, then add it without a name. This needs the System.Net.Http.Headers using. Plain string fields stay as they are. Names or file names that contain a quote are not escaped, and non-ASCII file names lose their filename* fallback, which is fine for these tests. A test should check that the server sees the right field name, file name and content for an uploaded part.